The main form no longer builds against the reorganized IXTANIX libraries. The old connection-status names that distinguished SCF830D, RTU and TCP/IP connections are gone, replaced by one set of generic states. The access class now sits inside its own namespace, and some old namespaces no longer exist. The form needs to compile and behave as before with the new API. Closing the window with unsaved configuration or OEM parameters on a connected device must still warn the user, whatever the transport. Disconnecting must still leave the device in a disconnected state.

Right now the form's status checks use transport-specific values: `CONECTADO_SCF830D`, `RTU_EQUIPOS`, `TCPIP_EQUIPOS`, plain `CONECTADO` and `NO_CONECTADO`. The access object is declared and built as `IXTANIX.Access`. The form also imports `IXTANIX.Common` and `IXTANIX.SCF830D`. The updated library offers `DeviceIXTANIX.ConnectionStatus` with generic states such as `CONNECTED`, `CONNECTING` and `DISCONNECTED`. `IXTANIX.Access` is now a namespace holding an `Access` class. The other parts of the app are moving to the same names at the same time, for example `ConnectionMode.NO_CONNECTION` and `ConnectionMode.RTU`. So this file is one of the places that stops compiling.

The closing handler repeats one block three times. It checks the idEquipo list (7, 8, 12, 13, 22), then both "unsaved" labels, and calls `mensajeDatosNoGrabados` once for each visible label. The only difference between the copies is which connection status opens the block. The new enum no longer splits connected states by transport, so I'll keep a single block guarded by `CONNECTED`. I won't map each old value to something new. The inner logic stays as it is, including the possible double call when both labels are visible. I'm only renaming things here, not changing how the prompt works.

The reconnect path that sets `desconectado = false` tests `CONECTADO || RTU_EQUIPOS`, and that becomes just `CONNECTED`. The monitoring routine has two checks, `CONECTADO_SCF830D` and then `CONECTADO` a little further down, and both become `CONNECTED`. The second one sits in the path that turns off the alarm timer and counts monitoring failures. With both old values now one state, I still need to confirm that the code choosing those two branches works as intended. If the outer path means "not connected", the inner `CONNECTED` check may behave differently than before.

The disconnect routine used to pass `(byte)ConnectionStatus.NO_CONECTADO` to `SetEstadoConexion`. That method takes raw codes: 1 for connected, 2 for connecting, 3 for reconnecting, and anything else means disconnected. I could cast the new `DISCONNECTED` member instead, but its numeric value probably doesn't follow that code table. A cast could quietly send a code that reads as connected. I'll pass 0 and add a comment that lists the code table, and the other form that used to pass `Error` gets the same treatment. A constant in the library would be neater, but that belongs in the library, not in this form.

The `IXTANIX.Common` and `IXTANIX.SCF830D` imports go, and `IXTANIX.SCF830D.UI` stays. The access field and its construction are fully qualified as `IXTANIX.Access.Access`, so the name doesn't clash with the namespace of the same name. I should still check that nothing left in this file uses a type from those two namespaces. I also need to confirm that `Reset()` and `Mode` still exist on the new `Access`. The other partials of this form and the panels that read `ConnectionStatusValue` need the same renames, or the project still won't build.

To test this, the solution must first compile. Then I'll connect over USB, RS485 and TCP in turn, change a configuration or OEM parameter without saving, and close the window. Each time the unsaved-data prompt should appear, and it should not appear when disconnected. After a manual disconnect, `GetConnectionStatus()` should report `DISCONNECTED`. I also want to force a monitoring read failure while connected and check that the monitoring error message and alarm-panel removal still happen.